When the player's save file is damaged and cannot be read, the game starts over and overwrites it. The player's progress is lost for good, with no chance of recovering it. The game should still start fresh, but the unreadable save should be kept rather than destroyed.

In DataHandler's load path, every branch that finds a save opens it with File.Open and deserializes it with a BinaryFormatter. The catch for System.Exception then calls initPlayerData() and save(), which writes fresh data over the same internal file. The damaged bytes are gone before anyone can look at them. Each read also closes its FileStream by hand only after deserializing. If Deserialize throws, the stream is probably still open when the catch tries to touch that same file.

My fix has two parts. First, I wrap each open in a using block so the handle is released even on failure. Second, in the catch, if the internal file exists, I copy it to a ".bak" beside it, with overwrite set to true, before resetting. I copy rather than move, because save() rewrites the file either way. The test writes eight junk bytes as internal/PlayerData.dat and waits a few frames. It then checks three things: Chefhat is 0, the main file differs from the junk, and the .bak holds exactly the junk.